The variables list in the debugger window cannot be sorted. Users inspecting many variables want to click a column header to sort by that column, and click the same header again to reverse the order, so they can find what they need quickly.

Today the debugger form fills lvwVariables with one row per variable. The first column is the name, and the second holds the kind, such as "[global]" or "[array]". Nothing responds to a header click, so rows stay in whatever order they were added. I need a lvwVariables_ColumnClick handler on the form. It remembers the last sorted column and its direction. A click on a new column sorts ascending, and a repeat click on the same column flips the direction. The comparison should use the current culture's string ordering, because that is what a user expects from text columns.

I am only adding to the existing test that already checks lvwVariables contents. It invokes the handler twice on column 1 and asserts that the type texts come out ascending and then descending under StringComparer.CurrentCulture. I also assert that the first and last entries differ, so the descending check cannot pass trivially on a list where every value is equal.